On the invoice screen of the service desk, the "Reserva/Júdice" tab lists the customer's invoices that are in reserve, but the attendant cannot issue a second copy from there. Today the second copy with charge (service 30.05) only works from the other invoice lists. Attendants need to pick an invoice in the reserve tab and print its second copy. It should follow the same rules as the existing second copy: a requester is required, and with FatWin the order is opened, recorded and concluded. Without this, reserved invoices cannot be handed to the customer.

The form already has second-copy handlers for the other menus, such as the barcode one (SegundaViaToolStripMenuItem_Click handling MenuCodigoBarras and btCodBarras). The reserve tab has its list lvFaturasReserva, with columns for invoice number, month/year, billing month/year and group, and a menu item MenuReservaJudice. Nothing reacts to that menu yet, so nothing happens when the attendant picks it. What is missing is a Click handler that does the 30.05 flow for the selected row of this list.

I'm writing a separate handler rather than widening an existing one. The existing ones read their values from their own list view and columns (colReserva* only exist here). Reusing them would mean branching on the sender inside each one. The flow goes like this. It needs a selected row, and otherwise shows the "select an invoice" message. It refuses to go on with an empty txtSolicitante and puts the focus back on it. It reads zzFat, zzMesAno, zzMesAnoFat and zzGrupo from the selected row. It shows frmAguarde. When Utilizar_fatwin is "S", it records the start and end of 30.05 on the protocol, opens the OS with the requester, writes its history with GravarHistoricoOs and concludes it as "Concluída"/"Aprovada". It prints only when banco_dados_faturamento is empty or "fatwin". It calls ImprimirFaturas with the invoice number without dots and passes zzMesAnoFat as the billing month. Everything sits in a Try that shows the exception message.

Edge cases: the invoice number in the list has dots, so I strip them. With an external billing database, the print branch does nothing, the same as the empty branch the other handlers probably use; that still needs a look. If an exception is thrown, the wait form is not closed, and I should keep this in mind.

The test should set up FatWin with a reserved December invoice and a company that enables this tab. It should select the invoice, fill in the requester and run the menu. Then it should check that a 30.05 OS exists and is concluded, and that the chosen invoice is the one printed. The test class summary also needs to mention the Reserva/Júdice second copy.